The proxy-settings form crashes with a null reference when no proxy type is chosen in the txtDLLX dropdown. It happens both when the settings are validated and when the selection changes to nothing. Instead, the form should report that the proxy type must not be empty and should not crash.

The validation code calls txtDLLX.SelectedItem.ToString() straight away to compare against "不使用代理". The txtDLLX_SelectedIndexChanged handler does the same before it enables or disables txtDLDZ. If SelectedItem is null, both throw. That can happen when nothing has been picked yet, or when the selection is cleared in code, which probably fires SelectedIndexChanged with index -1. In validation, a missing proxy type is really a user input error. So I treat it like the empty server-address case: append "代理类型不能为空！\n" to strError, and turn the existing proxy-field checks into an else branch so they only run when something is selected.

In the event handler I just return early on null, so the proxy fields keep their current enabled state. Forcing them into a state while nothing is selected seems wrong. I could switch to SelectedIndex == -1 checks, but the null check on SelectedItem matches what is actually dereferenced. Tests should check that validating with no selection produces the new message and no exception, and that clearing the selection does not throw.